Saving through the storage device selector does not work reliably. When the selector is started with a save object other than the global one, the chosen device never reaches the global save state. Separately, loading the completion score reports failure exactly when the load works. Saves and loads should succeed once a device is picked.

Right now StorageCompletedCallbackSave1p casts the async state to SaveClass and stores the device from Guide.EndShowStorageDeviceSelector on that object. The checks and the save that follow read GlobalSaveState, so the callback only works when the caller passes GlobalSaveState as the state. That contract is easy to break, and its own comment has to warn about it. I will write the device straight onto GlobalSaveState. The cast stays, so a non-SaveClass state still throws. The End call also stays ahead of the Failure check, so the async operation is always completed. The completion-score branch further down has its condition inverted: it sets initState.Failure when LoadCompletionScore returns true. I am negating that test.

The level code also needs a fix. After SaveCompletionScore fails, it reopens the selector with the load-completion callback, and it should use the save one instead. A test should start the selector with a separate SaveClass as the state and the global Device cleared. It should assert that saveState ends as Success and that the save file carries that object's level. It should then run the same check for the load-completion callback.